The Update method and the ClearedScreen and FailedScreen coroutines in the Shoot behaviour are hard to read and risky to edit. Boolean checks compare GameIsPlaying against local "true" flags. Every position tweak runs through chains of throwaway temporaries with nested assignments. The camera-follow checks are written as negated comparisons, and locals have meaningless numbered names. I want this code rewritten so it reads like ordinary Unity scripting, with descriptive names and direct conditions. Shooting, ball spawning, the depth changes, the fail and clear screens, and camera following must behave exactly as they do today.

Today Update declares a local fp set to true and fires only when Counter is below 5, GameIsPlaying equals fp, and neither pause flag on ButtonPause is set. ClearedScreen and FailedScreen each do the same thing with a local named playing. Since the comparison is against a constant true, each test is the same as testing GameIsPlaying directly. That local can go.

The position updates are the noisiest part. To move the shooter to z -10 the code stores -10 in an int and copies transform.position into a vector. It sets z through a nested assignment into an unused float, then assigns the vector back through another unused local. The -14 step repeats this, and so do the three camera-follow writes to followTarget's x. Each is a plain read-modify-write of a Vector3 struct. I can write it as one local: read the position, set the single component, write it back. In the shot branch I reuse one position local for both depth changes and re-read transform.position before the second write, so the -14 step still starts from the current transform. I assign the int -10 and -14 to a float field, which gives the same value.

I rename rigidbody to ball and gameObject to weaponFiring. The old names shadow familiar Component members and tell the reader nothing. I also drop the UnityEngine.Object prefix on Instantiate and Destroy. Inside a MonoBehaviour the unqualified calls resolve to the same inherited static methods, so nothing changes there. The cast to Rigidbody and the 0.1 second lifetime of the firing effect stay as they are. The velocity from TransformDirection of (speed, speed, 0) and the IgnoreCollision call against the root collider also stay. In the camControl blocks I call the local targetPosition in each branch. The blocks are siblings, not nested, so the repeated name compiles.

The one place I have to think about is the negated comparisons. Today the left move happens when the player's x is not greater than or equal to followTarget's x, and the right move happens when it is not less than or equal. I rewrite these as a plain less-than and a plain greater-than. For ordinary floats these are identical. When the two x values are equal, neither branch runs, just as before. The only difference is NaN: the negated form is true for NaN while the direct form is false. Transform positions should never be NaN in practice, so I accept that. I also keep both checks as separate ifs, not an if/else. The first branch moves followTarget before the second comparison reads its x again, and changing that would change behaviour.

Nothing outside these three methods needs to change. The fields, the coroutine signatures and the comments describing behaviour all stay valid. I still want a look at whether anything else compares GameIsPlaying to true in the same roundabout way, but that is separate cleanup.

A test should pin down the firing behaviour. With ammo, Counter below 5, GameIsPlaying true and both pause flags zero, one ball spawns with the expected velocity. LiveBulletCounter rises by one, AmmoCounter drops by one, and the shooter ends at z -14. If any one of those conditions fails, no shot fires. For camera follow, mode 1 copies the shooter's x to followTarget. Mode 0 moves followTarget to the shooter's x plus 8 when the player is to its left, and to minus 8 when the player is to its right. Equal x leaves it alone. The fail and clear screens should still switch on GameIsPlaying and the counters after their delays.